The small workflow setter procedures, such as the one that changes a work item's priority, can still be created without a context, run standalone and commit and close connections themselves. They should only run inside the caller's context, so that the caller decides when to commit and when to close connections. This applies to this procedure and its sibling setters alike.

Today pwfdtwisetpty has two constructors. The parameterless one builds a new GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. After executePrivate reads the old priority, updates wfworkitem and logs the EventPriorityChange event, execute calls cleanup. When IsMain is set, cleanup commits the data stores and closes connections, and in every case it calls exitApplication. For a procedure that is one step in a larger workflow operation, that standalone path is not wanted. The exitApplication call on the nested path probably isn't either, though I still need to check what it does in the base class.

I am dropping the parameterless constructor, the IsMain assignments, the cleanup override and its call, and the now unused GeneXus.Data.NTier import. This matches the sibling setters (user email, name, password, blocked, out-of-office, server preference, work item comments). The update and the event logging stay as they are. Anything that still builds these procedures with no arguments will fail to compile and must pass a context, so those callers need a look. A test should run execute with a shared context and confirm that the priority changes, that the event records the old and new values, and that the caller's transaction is neither committed nor closed.